When the attendance history is exported to Excel across several pages, the file does not hold every page's teacher attendance records. Only one page's records survive, and an earlier export's records can leak into a new file. The exported file should contain the teacher records from all pages of the current export and nothing from a previous one.

Today the export delegate calls GetAttendanceHistoryExport once per page. It replaces _teacherAttendDt with the response's TeacherAttendanceTable whenever that table has rows, and ignores it when it is empty. The comment claims this builds the table up across pages, but it does not. Each non-empty page overwrites the previous one, so with one lesson per page only the last non-empty page's teacher rows reach the file. _teacherAttendDt is also never cleared at the start of an export. If a new export's pages all come back empty, the table from an earlier export stays in place and gets written.

I'll reset _teacherAttendDt to null when the export begins. Then on each page I take the first table as is and Merge each later one into it. Merge adds any columns missing from the first table to its schema and appends rows. If the table has a primary key, Merge would collapse duplicates, which is probably fine here. The code that writes _teacherAttendDt into the sheet still needs a look to confirm it handles null when nothing comes back.

The test should pin down the two-page case: a range holding records on 2026-11-20 and 2026-12-07, exported one row per page, must produce a file containing both dates.